A tamed pet currently does not come along when the player zones. Once the player walks into the next area, such as the village's cave through its zoning field, the pet is gone from the new zone, even though the character still owns it. The pet should reappear beside its owner in every zone the player enters. It should also come back after the player uses Save and Quit and reloads the character: it should be the active pet again and standing next to the player. Without this, taming feels broken the moment the player leaves the spot where the pet was made.

When a level is unloaded, every NPC goes with it, and the player's pet is one of those NPCs. The later setup in the level-load path walks over each player view. For each one it activates the Combat collider group and sets the render component's virtual height from the level's aiLayerDefaultHeight. It never brings the pet back. So the owner's equipment still names an active pet, but no pet instance exists in the new zone. That gap is the whole bug as I understand it.

I see two ways to fix it. One is to exempt the pet from the unload so it survives the zone change. The other is to let it be removed like every other NPC and then create it again for its owner once the new level is in place. I prefer re-creating it. A surviving instance would carry the old zone's coordinates and state into a level where they mean nothing, and I would have to special-case the unload. The per-view block in the load path already runs exactly when each player is placed in the new level. Calling _Pet_InstantiatePlayerPet(xView) there puts the pet out beside its owner, and it does so for each player separately.

Edge cases to check. A player with no active pet must be fine, so I need to confirm that _Pet_InstantiatePlayerPet does nothing when xActivePet is null rather than assuming it. I should also make sure this path cannot leave two instances, for example if some other code already spawns the pet on a fresh load. Loading a saved character goes through its own start-up, and whether that path restores the pet and places it still needs a look.

The test should follow a real player's path as closely as it can. It makes a bunny into a pet the way the game's taming does, via _Enemy_TurnEnemyIntoPet on an added Rabbi, and checks that _Pet_FindPetInstanceOfOwner returns something. It then sets the player on the cave's zoning field at (1077, 342) and waits until the current level is FirstVillage_Cave, loaded and no longer zoning. After 60 frames it checks the pet is within 60 units of the player. Next it does Save and Quit by keys: Escape, Left to the System tab, Z, Up to the entry above the first, and Z. Because the menu remembers its last tab and category, I set those to Character and OptionsVideo beforehand so the key path is fixed, then restore the previous values afterwards. The test waits for MainMenu, loads slot 0 with StartStoryGame(0, null), and asserts that the active pet is Pet_Rabby and is again within 60 units. It also asserts GameHost.Fatal reports nothing.

Cleanup matters because the test writes real save data. In a finally block it quits to the main menu and deletes both the character and world files of slot 0, then confirms the state is MainMenu. That keeps the saved pet from leaking into other tests.